Near a planet at relativistic speed, Earth's ocean, atmosphere, clouds and cloud shadows still render from the camera's rest-frame position, so they do not match the aberrated scene around them. Earth also never appears as a source body in the composite; only the Moon does. Earth should be treated like the other bodies, and the probe tests should still pass when run together.

The probe GUI test expects previews for the Moon, the Sun's solar passes and the composite, and expects the composite push constants to carry a body count of 1 (then debug mode 3, debug body 1, and 0). Once Earth counts as a source body, the previews should include "source Earth" and the body count should be 2, so the regex changes to "2 3 1 0". To check the planet media, the host should also print the camera position that each media pass records. A second scene then places the vessel 1.5 Earth radii from Earth's centre, moving at beta 0.5. Earth straight ahead at rest (+y) should then be seen at 60 degrees from the motion. The ocean, atmosphere, cloud shadow volume, clouds and cloud trail passes should all report the same aberrated camera position.

These tests touch mod statics: the media tests set the install flag and the main viewport, and the GUI tests drive persistent widget state. So I put ProbeGuiTests and VesselAndMediaTests in a shared "Mod statics" collection, which stops xUnit running them in parallel. SpeedInputsAreConvertedAndClamped also leaves the observer speed override turned on after it types a beta or gamma. That could shift later runs in the same process, so I restore "Override observer speed" to false in a finally block, which runs even when the assertion fails.